The code that checks whether MySQL and the web server are running uses several different names for the same states, such as Running, Started, RUN and STATE_STOP. The password-reset window should use the same state values as everything else, so its checks keep working and agree with the other callers.

MySQLResetPassword checks the MySQL state in two places. Reset refuses to run and shows a warning while MySQL is running. The timer callback counts ticks, and once MySQL reports running it stops the timer and pauses briefly before killing mysqld. Both places compare ServerState.MysqlState() against ServerStateEnum.Running. Other callers compare against ServerState.ServerStateEnum.Started, Data.Enum.ServerStateEnum.RUN or ConstEnum.STATE_STOP. So one state is spread across several differently named values. I am moving every caller to the shared ServerStateTypeEnum, using Run and Stop. Keeping aliases would only keep the confusion alive.

In this file only the enum member changes. The refusal and the timer-stop logic stay as they are. I still need to confirm that MysqlState() and WebState() return ServerStateTypeEnum. I also need to find any other comparison that still uses an old name. A test should check that Reset is refused when MysqlState reports Run. It should also check that the timer stops only on Run.